There is no way to change a project's properties from inside StoryBox: its title, author, publisher, word-count goals, smart quotes and similar options. Likewise, program-wide preferences such as the document font, first-line indent, spacing, autosave interval and macros cannot be edited. Users need a "Settings..." entry on the Project menu and a "Preferences..." entry on a new Tools menu. Confirming the dialog should take effect immediately. The window title and goal bars should follow a new title or goal. A new document font should appear in documents that are already open, without reopening them.

The main form builds its menus in code. The Project menu offers Save Version, Versions, Statistics and Word Usage, and there is no Tools menu. Project fields like Title or DailyWordCountGoal can only be set by code. The Program settings accessors for font, indent, spacing and macros have no user interface. I want one entry point for each: "S&ettings..." at the top of the Project menu, followed by a separator, and a new "&Tools" menu with "&Preferences..." placed before View.

Both dialogs show a plain object in a property grid. A project settings object copies the SBProject fields, and its Apply writes them back and commits. A preferences object reads the Program settings and writes back only what changed. Sharing one static editor helper, Preferences.Edit(owner, caption, object), lets the form stay small: open the dialog, and return early if the user does not click OK. I prefer this to wiring a separate hand-built form per dialog because the grid picks up categories and display names from attributes. Adding a setting later then does not touch the form at all.

After project settings are applied, the form has to refresh what depends on them. The caption is rebuilt as "StoryBox - " plus the title and the project file name in parentheses. UpdateWordCounts is called so that the goal bars pick up new goals. For preferences, most settings propagate through Program's setters and the change events the open views already listen to. The document font probably has no such event. So Apply reports whether the font changed, and in that case I save each open view and call SetDocument with its own BaseDocument so it reloads in the new font. Saving first matters, because otherwise unsaved edits would be lost when the view reloads.

Reloading views made me look again at ActiveId and its callers. ActiveId dereferences ActiveDocView.BaseDocument without checking it. UpdateWordCounts and the current-story property test only that ActiveDocView is non-null before reading BaseDocument.Include or StoryID. A view whose BaseDocument is null, perhaps mid-reload or not yet bound, would throw there. I will make ActiveId return 0 when either is null, and have both callers test ActiveId != 0 instead. That keeps a single guard rather than repeating the null checks. It also assumes no real document has ID 0, which is probably true but worth confirming. Elsewhere, the paragraph spacing pair becomes a single setter that raises its change event, and SBMacros gains a setter that persists name=value lines, so the preferences object has something to write through.

A test should drive each menu item, edit the grid's selected object, and click OK. For project settings, it should set the title, turn off CalculateGoals and set a daily goal of 500. After closing and reopening the project, it should check that the title and goal persisted, that the daily goal bar's maximum is 500, and that the form caption starts with the new title. For preferences, it should check that the indent change event fires and is stored, that an already open editor shows the new font family and size, and that a newly opened document's macro menu lists the new macro.